In the clinical perio chart on the mobile app, a clinician can pick a patient's exam and see its tooth rows. But there is no way to see the exam as the graphical chart the office produces. Add a "Graphical" choice to the perio exam's options menu. It should show that chart as a PDF, built from the exam's last-saved values, so clinicians see what the office sees.

In the test setup, the office holds perio exams in ListPerioExams and their measures in DictPerioMeasures keyed by exam number. Once a clinician opens an exam, the app lists each tooth's row, such as "Tooth: 1 | 1 | 3 | 5". The exam's options menu has no item that asks the office for its graphical chart. So I need a "Graphical" button in that menu. It should ask the office to render the chart from the stored exam, and I would rather do that than have the app redraw it, so the output matches what the office makes. The returned PDF then goes to a temp file named after the exam number and is shown in a web view. The fake office in the tests also probably has to learn to answer this request, and the app and office message types need a matching request.

The test should fix the exact path. It seeds exam 1 with a probing measure and a bleeding measure flagged Blood. Then it opens the exam, waits for the tooth row, taps the options icon and then Graphical. It checks that "1.pdf" shows in the web view and that the file in the Temp directory has the tooth line "Probing - 5 3 - - -; Bleeding - - B - - -". That line proves the chart comes from the saved measures, and that -1 surfaces show as dashes.